In ControlManager's binary-control update, the local that holds last frame's IsDown is called `lastPressed`. "Pressed" already means the one-frame rising edge in `IsPressed`, so the name reads as last frame's edge, not last frame's held state. Rename it so the edge logic reads correctly, with no change in behaviour.

Before polling the source, the binary-control branch copies `b.IsDown` from the ButtonState into a local. It then updates the state from keyboard, mouse or pad, and derives `IsPressed` as "was not down, is down now" and `IsReleased` as the reverse. The local is called `lastPressed`, but it holds the previous `IsDown`, not the previous `IsPressed`. Someone reading `!lastPressed && b.IsDown` could take it for edge-of-edge logic, or "fix" it by reading `b.IsPressed` instead, which would break edge detection. Renaming it to `wasDown` matches the field it copies, and the existing comment about last frame's IsDown already describes it.

This is a pure rename. The switch over `control.Source`, the NotSupportedException for pad axes, and both edge expressions keep the same meaning. The inactive-host case, where IsDown is forced false and a held button gets a release edge, is unchanged. Existing edge tests should pass untouched, and there is nothing else to update.